The graph node's accessor for its first incoming edge has an unreadable name, `YX3r`, even though its counterpart is already called `FirstOutEdge`. Every caller that walks bend chains, finds proxies or picks a tree parent has to guess what `YX3r` means. The accessor should carry a descriptive name that matches `FirstOutEdge`, and all code that reads it should use that name.

In this file, three places read a node's first in-edge through `YX3r`. The first is the check that a bend chain's head is a bend whose in-edge comes from the associated edge's source. The second finds the source proxy of a same-layer center node. The third finds the source context when placing a connector next to a group-edge proxy. Each sits next to `FirstOutEdge` usage, so the asymmetry is obvious. I'm renaming the member on `Node` to `FirstInEdge`. I'm not adding a wrapper, because keeping both names would leave the opaque one in use. The rename has to reach every caller in one go or the build breaks. That covers this file plus the hierarchical routing, tree, analysis, port-candidate, bend-node and edge-group code. It includes the loop that starts at `YX3r` and follows `NextLinked`, which must keep iterating the same in-edge list.

Behaviour stays the same. The accessor still returns the first in-edge, or null when there is none, which the null checks in other callers rely on. The three call sites here dereference it without checking and keep doing so. They were already assuming an in-edge exists at those points. A test should pin that layouts come out identical before and after, especially bend-chain walks and same-layer edges. The rest of the project probably still needs a search for any remaining `YX3r` references, including reflection or serialized names.